In EnemySector, the flag that records whether the boss health bar has been shown is named `some`. The name tells a reader nothing about what it tracks. It should be renamed to say what it means, so the boss-UI logic is easy to follow and maintain. Behaviour must not change.

EnemySector keeps a private bool, currently called `some`. When an object tagged "Player" and named "Blue" enters the trigger, the code turns on `bossUI` and sets this bool to true. After that, FixedUpdate checks the bool every physics step. While `boss` still exists, it copies the boss's `DamageManagerForW` HP into the `EnergyBar` on the UI. So the bool means exactly "the boss UI has been revealed," and I'll rename it to `bossShown` to say that.

The field is private, so its only uses are in this class, at the declaration, the FixedUpdate check and the trigger assignment. Nothing outside should depend on it. The field is not serialized, so the rename should not lose any inspector data, though I'll still check the project builds after the rename. No test is needed beyond confirming that entering the sector as Blue still shows the bar and that the bar tracks the boss's HP as before.